The hero panel enhancement test waits a full second of play after the enhance result and its notice close, before it checks that the enhancement window is still open. The wait is arbitrary and slows the suite. The check should run as soon as the UI has settled, so the test stays quick and deterministic.

At this point the test clicks OK on the enhance result, then uses RunUntil to wait until the result is gone and no UI_Flexible_LabelPopup remains. Only after that does it call PlayFor(1) and assert that `enhance` is non-null and active in the hierarchy. RunUntil has already seen the closing finish, so the extra second has no job beyond letting the scene catch up. It also lets timed UI run on, so if anything in the lobby acts after a delay, the assertion measures that rather than the state right after dismissal.

All that is likely needed is one more frame, so destroyed popups and active-state changes have propagated. I'll replace the wait with EngineLoop.RunFrame(). I don't want to wrap the check in RunUntil, because the point is that the window is still open, not that it eventually opens. The test should go on pinning that the enhancement window survives the result closing, and that its Close button leads back to the panel's Body.